The visibility rule for the cable length option goes through a pointless local alias. The alias adds a name that carries no meaning and makes readers wonder whether a copy is involved. Clean it up so the rule reads directly against the option it changes, with no change in behavior.

Right now the method copies cableLengthOption into a local named cableOption and then sets cableOption.Visible from a condition. That condition needs cabinetBushingOption and clientIsPlacedOutsideOption to be unset or false. It also needs antennaOption to be visible and set, and antennaMontageTypeOption to be set, with more terms after that. The alias does nothing. If the option is a reference type, both names point to the same object, so writing through either one gives the same result. I should check that it is not a struct, because then writing to the copy would have been a silent bug. The explanatory comment above the assignment stays and still applies.

I will remove the local and assign cableLengthOption.Visible directly. The condition itself stays exactly as it is. The early return above it stays too, and no other code changes. A test should pin down the cases the comment names. With bushing unset, outside false, the antenna visible and chosen, and mounting Remote, the option is visible. Setting either bushing or outside to true hides it.